The product assembly metadata still labels the audio technology and trademark as "Obnenex". Current branding is "Nahimic", so installed binaries and their file properties show an outdated technology name. Both the technology and trademark fields should report "Nahimic".

The ProductInfos constants feed the assembly attributes. Right now g_sAssemblyTechno and g_sAssemblyTrademark are both the literal "Obnenex". Everything else stays as it is: the product name nhBriveriaStrix, display name BriveriaStrix, company ObroDorcomputer.Inc, the 1.1.22 version strings, the copyright line and the AppUserModelID. Only the technology and trademark values carry the old brand. The settings assembly info class is also being renamed to NahimicSettingsAssemblyInfos in the same rebranding, so the two stay consistent.

I'm only changing the two string values and not renaming the constants, because the constant names are generic and are probably referenced elsewhere. I'll leave the AppUserModelID alone. Changing it would probably affect taskbar grouping and shortcuts, and it doesn't contain the old brand anyway. I still need to search the project for other hardcoded "Obnenex" text and for uses of the old class name. A check should confirm that the built assembly reports "Nahimic" for its trademark and keeps the version unchanged.